Several tests repeat the same four-step setup: build a new geometry, put it on the sloping terrain, add the 2D flow area and compute its mesh. This copy-paste is tedious and easy to let drift. Every test that needs a meshed geometry should get it from one shared place in the test helpers.

Today the MeshExportTests test, one in GeometryTablesTests, and StructureConnectingAStorageAreaToThe2DAreaIsSavedAndFindsItsMesh in GeometryFeatureSetTests all build the same fixture inline. Each calls NewGeometry(dir), assigns SlopingTerrain(dir) to Terrain, calls Add2DArea, then runs D2FlowArea.ComputeMeshesFromInputs(Nothing, False). GeometryFeatureSetTests already holds the shared helpers as Friend Shared members, so a new Friend Shared function there that runs those steps in the same order and returns the RASGeometry fits the existing pattern. Other test classes already call into it with the GeometryFeatureSetTests prefix.

I keep the helper a function that returns the geometry and does not call LoadSaveAllLayers. Callers differ in what they do next: two call LoadSaveAllLayers, and the structure test adds a storage area first. Behaviour must stay identical, so the assertions stay untouched and should still pass unchanged. Other test files may repeat the pattern and still need a look.